The output screens for the player roster, name plates and affiliation list fail whenever they read or save the column-output settings in M_ListOut, or build their aggregated query from a descending sort order. These statements are rejected by the database, so no workbook is produced and column order or selection changes are not saved. The settings must load correctly, with only selected columns in their configured order. Updates to order, selection and sort number must persist. A descending sort must still produce a valid grouped query, because otherwise these reports cannot be printed at all.

The M_ListOut column that holds the display sequence is named ORDER. Every statement in this class uses it bare: the select list and ORDER BY of the settings query, the INSERT column list, and the SET clause of the UPDATE. ORDER is a reserved word, so the parser probably reads it as the start of a clause and rejects the statement. I will bracket it as [ORDER] everywhere. Renaming the column would also work, but it would touch the schema and every caller that reads the field by name. The settings query also filters with SelectYN = Yes. The provider probably does not accept Yes as a literal in SQL text. I will use True, which it should accept for a boolean column.

The UPDATE currently aliases the table as LO and qualifies each column in SET with LO. It only touches one table, so unqualified names cannot be ambiguous. I will write [ORDER], SelectYN and SortNo without the prefix and keep the alias on the table. This avoids combining an alias qualifier with a bracketed reserved word, and the WHERE clause already uses a bare ID.

The grouped query appends strOrder to the GROUP BY list ahead of TC.C_CODE. strOrder is the sort string, so it can carry direction keywords, and GROUP BY does not accept DESC. I will strip " DESC " before appending and leave the original string unchanged wherever it still feeds ORDER BY. This replace only matches DESC with a space on each side, so I need to check how strOrder is assembled. If DESC can sit directly before a comma or at the end of the string, it will survive and break the statement. An explicit ASC would fail the same way and should be checked too. Tests should set up a competition with several affiliations and players and run each output screen. They should confirm that a workbook is written with the selected columns in order, including with a descending sort, and that a saved order or selection change reads back the same.